The turret scripts are hard to read because of leftover casts and misleading names. In Shove, the wait between pushing the plate out and pulling it back is named as if it were a laser timing. The enemy's health component is called "my" health. Every turret's FireStart casts its level field to int, even where that probably does nothing. I want these names to say what they mean and the redundant conversions gone, so the combat code is easier to follow. Gameplay must not change: same damage, same timings, same hit handling.

In Shove, FireStart turns shove_Level into a zero-based level with an explicit int cast, then sets damage to 10 plus 5 per level. The fire coroutine raises the plate, enables plateCol, waits laserDuration (0.7f), then lowers the plate and disables the collider. That field has nothing to do with lasers; the name looks copied from the Laser turret, and it will mislead anyone tuning the shove. I am renaming it pushDuration and keeping its value. In the trigger handler, the EnemyHealth found on the collider, in children first and then in parents, is called myHealth. That reads as the turret's own health, so I am calling it enemyHealth. The lookup order and the HurtDamage(damage, true, null) call stay as they are.

The (int) cast on the level goes because the level fields on myData are probably already int, which makes the cast noise. I still need to check the data class's declarations. If any of them is a float or an enum, dropping the cast changes the result or breaks the build. Subtracting 1 from an int gives the same value as before, so damage formulas are unaffected.

This is a cross-cutting cleanup, so the same cast removal belongs in every PlanetObject turret's FireStart. The same enemyHealth rename applies in Smite and EnemyHpCanvas, and Coin's decimal cast on coin should go too, assuming coin is already decimal. No behaviour should move, so a test only needs to confirm that damage per level and the plate's up-time match what they were.